A model that fails validation once keeps reporting itself invalid after it is fixed, and every call repeats earlier failure messages. Validate and ValidateAsync should each report only the current state of the model, so that a corrected model (for example a Card given a Number) validates cleanly.

ModelValidation keeps _isFailure and _failureList as instance state. _isFailure is set when any validator fails and is never reset, and messages are appended to _failureList on every run and never cleared. So once a Card fails validation, it stays failed for good. Fixing it doesn't help, and a second failing run doubles the messages. The early return when there are no validators already hands back the list as is. The real fix belongs where a run actually starts: reset _isFailure and clear _failureList just before the validator loop in both the sync and async paths. I keep returning the same list instance, because the comments promise that callers get it. Allocating a fresh list per run would break that contract, and clearing the list is enough.

Callers that hold the list from an earlier run will see it emptied and refilled. The doc comments must change to describe per-run failures. A test should fail a Card, set Number, and assert that Validate succeeds. Then it should repeat that on the async path and assert the returned failures are empty.